The example host loads Unit.dll, runs its assembly-priority hook and prints the values it set, then exits. The plug-in's screw/materials form is never shown, because no component in the plug-in opens it. I want the example to bring that screen up so it can be seen and used.

Today the host loads the built assembly and finds the GH_AssemblyPriority subclass by its base type. It calls PriorityLoad() and writes each static field's value to the console, and then Main returns. Nothing in the plug-in opens the screw form, so the only way to reach it is for the host to open it. I'll use the same reflection-based approach already used for the priority class: look up Unit.ScrewFrm on the loaded assembly, create it with Activator.CreateInstance, and hand it to Application.Run after the printing. Reaching it by its type name keeps the host free of a compile-time reference to the form. The cast to Form assumes the type exists and derives from Form. If either is false, the host fails after the priorities have already printed, which is acceptable for an example. The host also needs the System.Windows.Forms using directive, and the header comment should mention the new step.

Application.Run blocks until the window closes, so the form has to come last. Main may also need a single-threaded apartment for WinForms, so whether it runs as STA still needs a look. The host is hard to test itself, so the form should be covered directly in tests. Those tests should check that it opens with eight tab pages, each holding its named grid and columns with a checkbox fourth column. They should also check that the materials grid's context-menu delete removes only the selected row and does nothing when no row is selected, and that clear empties every material row, leaving only the new-row placeholder.